The user client's migration and upgrade code no longer builds against the current VELNENEX core and forms libraries. The repository's Copy call now takes a longer parameter list. Some short type names the file uses, such as Standard, DateTime and KeyValue, probably now resolve to more than one type across the imported namespaces. We need this file compiling again without changing what the upgrade does. Bulbs, context menus and header elements must still be copied with the ACL of their new owner. The Enable dictionary must still receive the Measurement and CustomMeasurement class IDs.

This file runs the data upgrade steps of the user client. In several places it duplicates stored objects through the repository. When a bulb is referenced by a measurement, it makes its own copy under the measurement's ACL and swaps it in through _ReplaceObject with the "EtalonBulb" name. When a page body is rebuilt, the context menu strip and each header element are copied with the page's ACL, not the old body's. All of these call _Repository.Copy with two arguments: the source ObjectID and the target ACL. Elsewhere the file appends the Measurement and CustomMeasurement class IDs to the Enable dictionary, keyed by Standard.ObjectClassID.

The two-argument Copy no longer matches the repository's signature. The administration code that changes alongside this file already passed a third argument, false, and it now passes ObjectID.Null as a fourth. I will give these four calls the same trailing pair, false and ObjectID.Null. Those are the values other callers use to keep the plain behaviour: a copy under the given ACL with nothing extra. I still need to check in the repository what the boolean and the trailing ObjectID control. That way I can confirm false and Null really match what the old two-argument overload did, and are not just whatever compiles.

The name problems come from the imports. This file pulls in VELNENEX.Core, VELNENEX.Core.Types, several Forms namespaces and System. Standard probably now exists in more than one of them, because the administration code is also switching to the fully qualified VELNENEX.Core.Standard. I will write VELNENEX.Core.Standard.ObjectClassID at the two Enable lines. I prefer that to a file-wide alias, because it makes the two Enable lines say exactly which class-ID table they mean.

For DateTime and KeyValue, the file already aliases Object to VELNENEX.Core.Object. I will follow that pattern with aliases pinning DateTime to System.DateTime and KeyValue to VELNENEX.Core.KeyValue. Then every existing use in the file's many hundreds of lines keeps its meaning without touching each site. I will also drop the VELNENEX.Forms.Classes import. It probably contributes one of the clashing names, and I will check that nothing in the file still needs a type from it. If something does, I will qualify that one reference rather than bring the namespace back.

The edge cases are about keeping behaviour the same. After the first bulb copy and each header copy, the code looks up the new ID with TryGet and expects a Bulb or an Object back. So Copy with the new arguments must still return the ID of a fresh, readable object, not Null. Otherwise the etalon-bulb and header loops would silently skip work. The ACL argument must also still decide the copy's ACL. Other callers in the client that use the old Copy form need the same treatment, and other files that say plain Standard probably need qualifying too.

A test should run the bulb-in-measurement upgrade and check a few things. The measurement's EtalonBulb should now point to a new ID, and that object should carry the measurement's ACL while the original bulb stays unchanged. A second case should rebuild a page body and assert that the copied context menu and header elements have the page's ACL. A third should check that the Enable dictionary holds exactly the two measurement class IDs under the object class key.